When the certificate serial number is written to the SYSPARAM table and no matching entry exists, the write silently does nothing and the user believes it was saved. A nearby handler also swallows every error. Both failures should surface instead of vanishing.

The update binds @DATA, @KEY (the Zertifikatseriennummer key) and @TEILSYSTEM (EPVWFS) and calls ExecuteNonQuery without checking the result. If no SYSPARAM row matches that key and subsystem, zero rows are affected and nothing reports it. I will check the affected-row count and throw an InvalidOperationException with the message "SYSPARAM-Eintrag nicht vorhanden" when it is 0. I could insert the missing row instead, but a missing entry is probably a setup problem and should be fixed there, not hidden. The exception lands in the catch that follows, so I still need to check what that catch does with it.

Further down, the method just before FormMain_FormClosing ends in an empty catch that discards every exception. I will add a bare throw, which keeps the original stack trace. Its callers then need a look, because they now receive errors they never saw before. A test should confirm that an update hitting no row raises, and that an update hitting an existing row still succeeds.